The workflow front end cannot load the default values of a request form from a single call. It has to know which per-type endpoint to use, and request types without a form of their own get nothing back. The employee pickers also lack a list limited to the sections the signed-in user's privileges cover, a list of employees who have left, and one combined call (GetListCommon) that returns employees, years and months together. GetAllCommonByRequestType, GetEmployeesByUserPrivilege and GetListCommon should answer from the ERP data and respect section privileges. Any request type without its own form should still return the caller's own employee as the default.

Today this app service exposes a separate form-defaults method for each request type: GetAllCommonGeneralRequest, GetAllCommonPermissionRequest, GetAllCommonResignationRequest and so on. Most take only the user code. A few, such as resignation and air ticket, also need the current date and time. Nothing maps a request type number to its method. A caller holding only a type code has to carry that mapping itself, and a type with no dedicated method has no answer. The generic AllCommon<RequestsAllCommonDto>(userCode) helper exists, and it fills in the caller's employee.

I'll add one entry point, GetRequestsAllCommon(userCode, currentDateTime, requestType). It looks the type up in a dictionary keyed by the RequestTypes constants, with each value a closure over the existing per-type method. When the type is not in the dictionary, it falls back to AllCommon. I prefer a table to a long switch because each line reads as one type paired with one method, and adding a type means adding one entry. The closures keep the differing signatures out of the lookup, since the date is only passed where it is needed. The dictionary is rebuilt on every call. That costs little next to the queries behind each form. The fallback matters: type 39 has no form of its own, and for user 1001 it should come back with employee code 1.

For the employee lists I need a single definition of "employees this user may see", so I'm writing a private EmployeesOf(userCode). It reads the user's UserSectionPrivilege rows and keeps employees whose SectionCode is among those sections. If the user has no rows at all, every employee is returned. I cast the section codes to int? so that Contains matches the nullable SectionCode on Employee. An employee with no section will then only show up for unrestricted users. I think that is the right reading, but it is worth confirming. Results are ordered by EmployeeCode so the pickers are stable. GetEmployeesByUserPrivilegeOrFullOption projects this to EmployeeLookupDto. GetEmployeesNotActive filters to employees whose EndOfServiceDate is set and returns EmployeeDto. ListCommon bundles the privileged employees with GetDefaultYears and GetMonths.

Other parts must change too. Employee needs a nullable EndOfServiceDate, documented as set once the employee has left. A new EmployeeDto derives from EmployeeLookupDto and carries that date. The database mapping and sample data probably need the column as well, and I still need to check that. The controller must expose GetAllCommonByRequestType, GetEmployeesByUserPrivilege and GetListCommon. The shared controller base's GetOk and GetProblem are moving from IActionResult to ActionResult, which probably suits typed action results. I need to check every existing caller of those two helpers still compiles.

One risk is how the privilege filter, with its Any and Contains over a subquery, turns into SQL. It should stay a single query rather than loading privileges into memory. I'll look at the generated SQL against the provider in use.

The tests should cover both routes through the type lookup. Type 2 (permission) should return the type-specific timePermissionsKinds, and type 39 should return the caller's employee. GetListCommon for user 1001 and GetEmployeesByUserPrivilege for user 1002 should each include employee 3, which exercises the privilege filter against the sample data. Alongside these I'll keep assertions for the existing lookups: employee info, profile, years and months, closing period, request types, labels and privileges. A separate test should cover the inactive list once some sample employee has an end-of-service date.